The test rig that the studio's tests build does not look like a real suit export, so the filters have nothing to read from it. The hips have no model prefix, although the filters look for a name like JalvorixGuy_Hips. The head, hands and toes have no end bones. The feet sit unrotated and have no sole collider. Tests over foot placement, end-effector handling and hips lookup therefore cannot run against this rig. The rig should match the suit's T-pose and naming, and other test files should be able to build it.

Today Rig builds a plain GameObject with an Animator and a child "Body" that carries a SkinnedMeshRenderer. It then adds a bone list from a root called "Hips" through Spine, Chest, Neck and Head, plus shoulders, arms, hands, legs, feet, toes and heels for each side. Each bone is parented by finding its parent by name, and only its localPosition is set. No bone is rotated, and the method is private to this file. That is fine for code that only walks the hierarchy. The filters, though, find the hips by the model's prefixed name, expect end bones past the head, hands and toes, and read the foot's orientation and its collider. Against this rig they find nothing, or they read wrong axes.

I keep the data-driven list and change what is in it. I rename the root bone to "JalvorixGuy_Hips" and point Spine and both UpperLegs at that name. I add HeadEnd under Head, a HandEnd per side under Hand, and a ToesEnd per side under Toes. I also give Rig internal visibility, because other test code now needs the same rig. I could write a second rig for the foot tests, but then two rigs would drift apart, and one rig that matches the suit is simpler.

The foot is the subtle part. The suit's T-pose turns the foot so that its local -y points forward toward the toes and its local -z points up. I apply Quaternion.Euler(90, 180, 0) to every bone whose name ends in "Foot". Once the foot is rotated, the child offsets live in the foot's rotated frame, so I have to restate them. Toes become (0, -0.15, 0.08), which is forward along -y. Heel becomes (0, 0.05, 0.09), which is behind along +y. Both sit at positive z, which is downward in the rotated frame, toward the sole. I need to check that these really land below and around the ankle in world space, given the order Unity applies Euler angles (z, then x, then y). ToesEnd hangs off Toes, and Toes itself is not rotated, so its offset of (0, -0.05, 0) is along the axis Toes inherits from the foot, which is still forward.

The foot check uses EndsWith("Foot"), which matches only LeftFoot and RightFoot. No other bone name in the list ends that way, so nothing else gets rotated. The rotation is set after localPosition, which does not matter for the foot itself, and its children are created later, so they pick up the rotated frame. Each foot gets a BoxCollider with center (0, -0.05, 0.05) and size (0.1, 0.3, 0.1). The collider is long along y, the forward axis, and shifted slightly forward and down, like a sole. Other tests that build this rig, or that look up "Hips" by its bare name, probably need a look after the rename.

A test should pin down four things. The filters find the prefixed hips. The three end bones exist. In world space, the foot's -y points from heel toward toes and its -z points up. The sole collider's lower face sits near the toe and heel bones, so a foot filter reading the rest pose sees a flat foot on the floor.